Launching a VM hangs forever if the new instance never reaches the running state. If it stops or is terminated while starting, the job polls indefinitely instead of failing. When associating the elastic address is refused, the call throws, skips the teardown path and leaves the allocated address behind. Even on the normal teardown path the address is never released. The disk-size check also reads the image's first block device mapping rather than its root device. Launches should fail cleanly, with no address and no leftover resources, whenever the instance or its address cannot be set up.

The launch flow polls `GetInstanceAttributes` every 3 seconds, with no timeout, until the state equals `InstanceStateName.Running`. An instance that goes from pending to stopped or terminated never satisfies that condition, so the job spins forever. I don't want to add an arbitrary timeout. I would rather loop only while the state is `Pending`, because that is the one state from which running is still expected. When the loop exits, I allocate an elastic address only if the instance is actually `Running`. Otherwise `allocatedIpaddress` stays empty, and the existing `string.IsNullOrEmpty(allocatedIpaddress)` branch handles the failure. That branch is probably already the right failure path, but I still need to confirm that it reports failure and an empty ip_address. I'll also update the comment above the loop to describe the new behaviour.

The association step has a second gap. `AssociateElasticAddress` throws when AWS refuses the association, and that exception bypasses the `string.IsNullOrEmpty(associateId)` check that triggers `DeleteVirtualMachine`. I'll catch the exception, keep its message in `ifLocalExceptionMessage`, and leave `associateId` empty so the existing teardown runs. Inside that teardown, the elastic address is allocated to the account, not to the instance, so deleting the VM does not free it. I'll call `ReleaseElasticAddress` before `DeleteVirtualMachine`. The nested delete's result is still discarded, as the comment there says.

Both the size check here and the block device setup in the EC2 helper use `BlockDeviceMappings[0]`. Nothing guarantees that the first mapping is the root volume, so I'll look up the mapping whose `DeviceName` equals `RootDeviceName`. The helper's comments change to match. An image with no mapping for its root device would then produce a null and fail. That is the same class of failure the existing comment already notes for a null `AmiInfo` result, so I'm leaving it as is.

There is also a leak further down. When `GetVolumeAttributes` returns null for the new root volume, the code reattaches the old volume and marks failure, but the snapshot it took remains. I'll delete the snapshot there before reattaching. A few related cleanups in other files go along with this. `DeleteSnapshot`'s catch should return false instead of falling through to true. The client should be disposed after `DescribeSnapshots`. The volume-state log line should guard the empty `Volumes` list so it retries instead of throwing. The S3 clients should be wrapped in `using`.

The test should start a launch, detect the new instance ID as soon as it appears, and terminate it externally. It should then assert that the launch returns within a bounded wait, that `IsSuccess` is false, and that `ip_address` is an empty string. That pins down both the exit from the loop and the rule that no address is allocated for a non-running instance.